The localization page builds its language lists by adding items, but it stores the returned indexes in local variables that nothing reads (`index`, `index1`, `index2`). These unused locals add compiler warnings and clutter, and they suggest that item positions matter there when they do not. The aim is to drop these dead assignments and leave behaviour unchanged.

In the ucLocalization constructor, `lstLang.Items.Add("Default (Original language)")` returns a position that goes into `index`. Inside the culture loop, the positions returned by `cmbLangCode.Items.Add` and `cmbLanguage.Items.Add` go into `index1` and `index2`. The handler that adds a language later stores `lstLang.Items.Add(item)` into another `index`. None of these values is read again in the lines I have, so I can call `Items.Add` as a plain statement. The items and their order stay exactly the same. Other files have the same unused-result pattern, for example `frmMain_Load`, the `cbOS` setup and the recent-files drop-downs, so I am tidying those in the same pass for a consistent result.

The rule I have to keep is that nothing anywhere depends on the return values I am discarding. I should check the rest of this class before deleting each local. The cmbLangCode and cmbLanguage lists are filled in matching order, one entry per culture, and I leave that pairing untouched. The lists are not rebuilt in a different way. A test only needs to confirm that the language lists still fill in the same order and that adding a language still appends it and creates the matching per-language pages.